The count of identical permits comes back wrong whenever more than one invoice number is passed. Today the whole list is bound as a single comma-joined string, so the IN clause compares each invoice against that one literal value. With several invoices it matches nothing. The query should match each invoice number in the list individually, and an empty list must not break the SQL.

Right now the method appends "AND S.INVOICE_NBR in (@INVOICE_NBR)" to SQL_GET_NO_OF_IDENTICAL_PERMIT. It fills that one parameter with StringUtil.getCommaSeparatedStringFromList(invoiceNos). The database sees a single string value inside the IN list, not several values. A lone invoice probably still matches, but two or more yield something like "A,B", which equals no invoice number. A tempting shortcut is to paste the joined list straight into the SQL text. I'd rather keep the values bound, so I'll generate one named parameter per element: @INVOICE_NBR0, @INVOICE_NBR1 and so on. I join those names into the IN list, size CreateDBParameter to invoiceNos.Count, and populate each with PopulateDBParameter using the matching name.

The empty list is the edge case. "in ()" is a syntax error, so when there are no names I put NULL in the list instead. "in (NULL)" matches nothing, and zero parameters get created. The comment about the constant needing a trailing space before "AND" still holds. A test should check three cases: several invoices each counted, a single invoice unchanged, and an empty list running without error and matching nothing. I should probably also check whether getCommaSeparatedStringFromList is still used elsewhere.